The shop upgrade popup has misleading names. The upgrade click handler is spelled "UpgradeClcick". The variable that holds the next level's minimum damage is called "nonUpgradeble", though it stores a damage value, not a flag. Both should read as what they are, so the upgrade-button logic is easier to follow. Behaviour must stay exactly the same.

In ShopUpgradePopup, Start wires UpgradeButton.onClick to the misspelled handler UpgradeClcick. After a successful ShopController.Instance.TryUpgradeWeapon, the handler reads damageMin for currWeaponLevel + 1 into nonUpgradeble, or uses 0 when the level is already 9. It hides UpgradeButton when that value is zero or less. The existing comment explains the rule, but the name makes the variable sound like a boolean. I'll rename the handler to UpgradeClick and the local to nextDamageMin. Both the subscription in Start and the method declaration have to change together, since the delegate is bound by name at compile time.

The handler is only attached in code here, so a rename is probably enough. Still, I should search for any SendMessage or inspector reference using the old string, because those would fail silently. I'll keep the < 9 bound and the <= 0 test exactly as they are. This is naming only, alongside similar renames in the other shop scripts. A test should show that the button is still hidden at level 9, and still hidden when the next damageMin is non-positive.